The warehouse field on the inventory count page has no … button, so a user cannot open the depot picker from it. The same is true of the store and salesperson fields on a sales page. Separately, the shipped-quantity column in a delivery order has no Chinese caption. Users need to be able to pick a depot from the field, and the opened delivery order should show "发货数量" as the header of that column.

The inventory test currently sets "DepotId" through a Pick helper, which probably writes the value straight into the control and skips the real UI. The designer for the depot page gives the DepotId button edit no EditorButton, so there is nothing a user could click. I'm adding one button to DepotId's Properties, along with the BeginInit/EndInit pair the designer expects. I'm doing the same for Store and Saler on the sale page. For the test, I'd rather drive the actual path than keep Pick. It finds the single Button nested inside DepotId, clicks it, and uses an Answerer to focus row 1 in the picker's gridView1 and press butOk. It then asserts that the text reads 中心仓库, which pins both that the button exists and that the picker fills the field.

For shipment quantity, I'm adding ShipmentQty → 发货数量 to the caption table. A caption alone would make the column visible on every page whose rows have it. So I'm also keeping a Hidden list that becomes the default visibility whenever no attribute overrides it, and pages can show the column when they need it. The delivery test asserts the caption on the opened order's ShipmentQty column.